K-fold cross validation does not split the data into k folds. It treats k as the number of items per group, so 10 samples with k = 3 yield four subsets of sizes 3, 3, 3 and 1. Users asking for k folds should get exactly k subsets whose sizes differ by at most one (for that example, 4, 3, 3). Otherwise fold counts and test-set sizes are wrong and the error estimates are skewed.

Right now GetSubsets sets numSubsets_ to numData/k_, rounded up when there is a remainder. Each subset then gets Math.Min(k_, dataToSelect.Count) points. So k_ acts as the fold size, not the fold count, and any remainder ends up in one small last fold. To fix this I set numSubsets_ to k_ directly. Subset i gets numData/k_ points, plus one more when i < numData%k_. That way the extra points go to the first folds one at a time, and all the sizes add up to numData. I could instead keep the Math.Min approach and only change the loop count, but that piles the shortfall onto the last fold. Computing each size in closed form keeps the sizes balanced. The summary comment needs rewriting to describe k groups.

On edge cases: when numData is an exact multiple of k_, every fold has the same size. When numData < k_, the later folds end up empty, and callers may not cope with an empty testing set. That still needs a look. Tests should cover 10 with k = 3 giving sizes 4, 3, 3, and check that the union of all subsets is exactly 0..numData-1 with no repeats.